The tag-placement code for quantity tags is hard to follow. In `setTagParameters`, `processExistingState` and `processUpdateState`, the vectors and distances are called `xyz`, `xyz2` to `xyz5`, `num` and `num2`. A reader cannot tell which value is the offset direction, which is the tag distance and which is a small Y or Z correction. I want these names to say what each value means, so the placement logic can be reviewed and changed safely later. Tag and leader positions must come out exactly as they do today.

All three methods place a tag the same way. They start from a leader position and pick a unit direction away from it. For a segment, that direction is the normalized perpendicular of end minus start. For an element, `getTagLocation` fills it in through a ref argument. The tag is set 0.4 m (converted to feet) along that direction and then nudged 0.015 m in Y. `processExistingState` adds two steps. It flips the direction when the point one unit out falls outside the room, and it moves both the leader and the tag to `level.ProjectElevation`. At the end, the direction is recomputed as the normalized vector from leader to tag, and its perpendicular is passed to `resolveTagLocation`.

The trouble is naming. `xyz` is always the offset direction, but `xyz2` and `xyz3` are the same small Y offset in different branches. `xyz4` and `xyz5` are vertical drops to the level. `num` is the tag distance in feet in the process methods but in meters in `setTagParameters`, where `num2` is the feet value. Reading the code means tracing every assignment, which is why it is hard to review.

I'll rename things, not restructure them. `xyz` becomes `direction`. The 0.4 values become `tagDistance`, with `tagDistanceMeters` for the meter literal in `setTagParameters`. The Y nudge becomes `yOffset`, and the vertical corrections become `leaderDrop` and `tagDrop`. I could pull the repeated "leader plus direction times distance plus Y offset" into a helper, or make the 0.4 and 0.015 values shared constants. That would be a real change in structure, though, and I want this step to be plainly behaviour-neutral so it is easy to verify. Deduplication can come later, once the names make the pattern obvious. I keep `direction` for the final leader-to-tag recompute because it is still a direction. Giving it a second name would hide that the same variable is overwritten.

C# scoping needs a check. Both `yOffset` declarations in `processExistingState` and `processUpdateState` sit in sibling if/else-if blocks, and neither method has a `yOffset` at its outer level, so the compiler accepts them. `leaderDrop` and `tagDrop` share one block, so they need different names. The ref arguments to `getTagLocation` only change the local name, so the call keeps the same meaning. The comment in `setTagParameters` refers to the variable by name, so it has to say `direction` now. Its content stays accurate, because the logic there is unchanged. With a leader position but no tag position, `direction` is still null where it is used, just as `xyz` was.

Nothing outside these methods should need to change, since only locals are renamed. The fields `mTagPosition` and `mLeaderPosition` and the method signatures stay as they are. It would still be worth a quick search to confirm that no other code in the file depends on the old local names, for example in comments.

Tests should pin the current outputs so the rename can be shown to be neutral. For a segment-owned tag, they should check that the tag position equals the midpoint plus the unit perpendicular times 0.4 m in feet plus 0.015 m in Y. In `processExistingState`, they should check that the direction flips when the offset point lies outside the room, and that both points end up at the level's `ProjectElevation`. They should also check that `resolveTagLocation` receives the perpendicular of the leader-to-tag direction. Running the same inputs before and after and comparing positions exactly is the simplest proof.